The maintenance flow for POS document types has no automated coverage. Nothing checks that a sales document type shows up only in the sales list, that it can be attached to a POS menu with a currency and an order, or that it can be taken off again. Nothing checks that an incomplete menu entry is rejected either. I want a test that runs this full path against a new branch, cash register and POS, so that regressions in menu configuration surface early.

This test class already builds branches and saves them through F.SaveSucursal, and it reads data back through facade helpers. Menu configuration for the POS still needs its own scenario. The methods involved are GetTiposDocumento filtered by TipoDoc, SavePOSTiposDocumento taking a list of POS plus a dictionary of ConfiguracionMenuPOS keyed by POS ID, and SavePOS. I plan one test that creates a Venta document type and checks it is listed under Venta and not under Devolucion. It then builds a branch with a Caja and a POS that accumulates into it, saves the branch, and attaches one menu entry with IDMoneda 1 and Orden 1.

The rejection case matters. A ConfiguracionMenuPOS that carries only IDPOS, with no document type or currency, should raise BusinessException, and it must leave the earlier valid entry in place. To confirm that, I read the POS back with GetObjectByID, loading TiposDocumentoUsuarios with TipoDocumento and Moneda. I expect exactly one entry. Its document type name should match, its currency code should be "UYU", and the POS's branch ID should match. The "UYU" check assumes currency ID 1 is the Uruguayan peso in the test seed data, which I should confirm. Comparing a tuple keeps the assertion on one line and still reports every mismatch together.

The last step deletes the entry with RemoveWithDelete and calls SavePOS. A fresh read should then show an empty collection, which proves the delete persists and is not only an in-memory change. Unique codes from U() keep runs from colliding. No production code needs to change for this. If something fails, it points at the facade and not at the test.